After a DPI-scaled export or render, the chart's restored client size comes back one pixel wider and taller than it was before. Repeated exports slowly grow the chart and leave it mismatched with its saved dimensions. The size should return to exactly the saved value every time.

In the finally block that runs after rendering, CompleteRendering is called, and then, when restoreClientRect is set, lmtct and lmtcs are assigned lmtcx + 1 and lmtcw + 1. In the same block, lmtcu and lmtcv get lmtcx and lmtcw unchanged. So the two pairs disagree by one pixel, and the comment presents that off-by-one as intended. The fix is to assign the saved values as they are, so all four fields match, and to reword the comment. I am not moving the +1 onto the other pair or adjusting the saved values earlier. The saved values are supposed to be the ground truth, and the other pair already uses them unmodified.

The WPF code paths carry the same +1 pattern, in mturc and mturb in one file and in rbixd and rbixc in another. They need the same correction so that every platform restores identically. A test should run a DPI-scaled render twice in a row and check that the client size equals the original both times. It should also cover an early return, since the finally block must still restore the exact size.